On Mono, a DataGrid fails when it is rebound to a shorter list while rows are still selected in its left margin. The next click or arrow key hits a row number past the end. This happens, for example, after paying an unpaid account or deleting the last sale line. Clicking the shorter list afterwards should just work.

Every form currently sets DataSource to a new DataView with AllowNew off. It does so either inline or, in frmContractsNew, through a private bindGrid helper. That avoids Mono's failure when an empty or unbound grid gains and loses focus. Mono keeps a second failure, though: the row numbers picked in the left margin survive a new DataSource. When the new list is shorter, the next click or arrow key touches a number past its end. The fix is to walk the current DataView before rebinding and call UnSelect on each row where IsSelected is true. Only rows under the old view's Count can be selected, so that bounds the loop. A grid that is unbound or not bound to a DataView has nothing to clear.

Putting this in one public BindGrid in ModuleConn keeps every form consistent. Patching each form separately would not. frmContractsNew drops its private copy in favour of the shared one. frmEmployees, frmProductsandPrices, frmContractTimeCostMain, FrmPrintControl, FrmUnpaidAcctsPC, frmSellDebtor and frmAllunpaidaccts switch over too. Tests should select a row in the margin, shrink the list by paying or deleting, then send a mouse click. They should check that the grid keeps the expected rows, for instance one row left in frmAllunpaidaccts.